Three problems in the esports story. Stage workstations can store their spill and peripherals under the wrong save slot, because they do not yet know their slot when they first store them. A team joined at the end of a league is scheduled into the first league that lists it, not the one that comes next. A save continued inside the arena leaves the easy-mode budget unlocked. Stations should keep their own data, a new team should play the following event, and the arena budget should stay locked.

Today the story finds the `ExtendedWorkStation`s and gives each its index inside `RegisterStageWorkStations`. That method runs only once the story has started, or after a save is loaded. By then each station's own Awake has already stored its peripherals, using whatever index it had before. So stations probably share or swap save-data slots. I'll move the find, the ordering by `m_benchID` and the `SetIndex` calls into the initialise step, next to the registries. That step probably runs from the root's Awake, ahead of the stations, and the scene builder already orders Awake that way. `RegisterStageWorkStations` then only restores, calling `RefreshData` and `SetUpPeripherals`.

`StartWithTeam` asks `m_events.GetEventFromTeam(_team)`, which returns the first event in the table containing the team. For a team taken over when a league ends, that can be the finished league or an earlier one. I'll pass `m_progression.CurrentEvent` so the search starts after it. The lookup treats a null or unknown event as "from the start", so a fresh story still gets the first league. If no later event holds the team, the existing null check logs the error.

On load, `m_progression` is replaced by the saved data. A save made in the arena therefore probably comes back with `EasyModeData.BudgetLocked` cleared, so I set it when `IsCurrentSceneTheArena()` is true. Tests should check that two stations keep their own peripherals across a save and load, that a new team is put in the league after the current one, and that continuing in the arena keeps the budget locked.